Configs stored on the device come back with extra trailing bytes after the compressed data, so the stored length and content do not match what was written. The check that reads back the header also ignores one of the magic bytes, so a bad store can go unnoticed. Stored gzip data should be exact, and the header check should cover every magic byte.

When the config is gzipped before it is written to the device, the code takes the result from the MemoryStream with GetBuffer. That call returns the stream's whole internal buffer, and its length can be larger than the bytes actually written. So zipped data sent to the file, and probably the length recorded in its header, carries trailing padding. ToArray returns only the written bytes, and it still works after the gzip stream is closed and the MemoryStream is disposed with it. I keep the order as it is: close the gzip stream first so its trailer is flushed, then copy the bytes out.

The verify step after the read compares only XML_STORE_MAGIC_BYTES[0] through [2]. I am adding index 3. A mismatch still only logs "magic byte mismatch" and nothing else changes. The same GetBuffer call and three-byte check appear in sibling service files, so they need the same fix. A test should read a stored file back and check two things: the gzip stream decompresses, and its trailing size field equals the text length. With stray padding, that last field would not be the gzip trailer.